In the properties manager, a checkbox property's settings are lost whenever its editor grid is built again. The default value goes back to unchecked, and the custom texts for the checked and unchecked states go back to the built-in resource strings. A user who picks "checked" as the default or types their own state labels, and then causes the grid to rebuild, silently loses those edits. The stored default and the state texts should survive a rebuild. The resource strings should only serve as initial values when nothing has been set yet.

When the grid is built, the code fills defaultValueBox with the unchecked and checked items and then sets SelectedIndex to 0 unconditionally. The comment there says this raises updateDefault, so every build pushes the stored default back to unchecked. The checkedText and uncheckedText boxes work the same way. Each is given its resource string via Text, which raises updateStates, and that overwrites checkedValue and uncheckedValue with the resource text. Any prior edit is clobbered the moment the grid is rebuilt. The builder treats the UI as the source of truth when it should reflect the stored fields.

The smallest fix is to seed the controls from the existing state. The selected index comes from defaultValue (1 when true, 0 otherwise). Each text box gets its stored value and falls back to the resource string through a null-coalesce. I'm keeping the assignments that fire the handlers rather than detaching handlers or adding a guard flag. On first build the handlers should still write the fallback text into the fields, and on later builds they just write back the same value, which is harmless. One edge case: an empty string is not null, so a user who cleared a label keeps the empty label rather than getting the resource text back. That seems like the right behaviour. The handler for the combo box is attached after SelectedIndex is set, so that assignment probably doesn't fire updateDefault at all; reading defaultValue directly covers that either way.

A test should set the default to checked and both texts to custom strings, rebuild the grid, and then check that the combo shows "checked", the boxes show the custom texts, and defaultValue, checkedValue and uncheckedValue are unchanged. A fresh property should still show unchecked and the resource strings.